When the AI ORU message constructor reads a field, it uses its own splitting logic. The rest of the HL7 parsing code has shared segment handling, and this constructor should read fields through that. That way field extraction, component handling and escape conversion stay consistent across the HL7 parsers.

Right now the HL7AIOruMessage constructor gets the delimiters from HL7Utility.ParseGetMessageDelimiters and turns the field separator into a string. Its local value lambda then calls ParseGetSegmentData for the field, splits the result on delimiters[1] to keep only the first component, runs it through HL7Utility.ConvertString, and falls back to an empty string. That duplicates work the Segment class in the Parsers namespace probably already does. I want the lambda to build a Segment from the segment text and the delimiters and call Value(field). The ?? string.Empty fallback stays.

I still need to check that Segment.Value uses the same field numbering as ParseGetSegmentData, especially for MSH, where the separator itself counts as a field. MSH-5 must still give back the receiving facility. I also need to check that Value returns only the first component and applies escape conversion the way ConvertString does. If it returns the whole field, values that contain components would change. A test should pin down the MSH-5 receiving facility and at least one field that has components or escape sequences.